Removing files for deleted items goes too far in some cases and not far enough in others. The built-in file icons under layout\img\fileicons are shared by every item, yet a reference that lists one can have that icon resolved and removed along with the item's own files. A reference with no owner returns its raw stored path, so a file with a matching name somewhere else, such as the working folder, can be deleted or queued. Emptied folders that still hold subfolders also trip the cleanup. Shared icons and ownerless paths should never be touched. A folder should be removed only when it is fully empty.

Today GetPublicReferencePath and GetPublicLangReferencePath return the path untouched when Owner is null, and that return comes before the containment check that rejects paths like c:\. A bare file name then resolves against whatever folder the process runs in. For icon paths they build "~/layout/img/fileicons/..." with a base URL of the icons folder, so the shared icon counts as a legitimate target. The remover in the other file maps icons the same way. I want both cases to resolve to string.Empty. The callers probably already skip empty results, since the c:\ case returns string.Empty too, but I still need to check that. Moving the null-owner case behind the containment check does not help, because with no owner there is no folder to contain anything in. Refusing to resolve is the honest answer.

The folder cleanup checks only GetFiles(). A folder that still has subfolders passes that check, and then the non-recursive Directory.Delete throws. Switching to GetFileSystemInfos() counts files and subfolders together, so we delete only truly empty folders and the exception goes away. I do not want recursive delete, because it would take subfolders whose contents we never inspected. The same two fixes, the icon mapping and the folder check, have to go into the ISObjectBaseFileRemover code paths as well, including the language variant.

Tests should pin down three things. When a deleted product's reference lists both its own file and a fileicons entry, DELETEREMOVEDPRODUCTFILES removes the file and leaves the icon on disk. A reference with owner id 0 whose file name exists in the working folder neither deletes that file nor queues it. Ideally a folder with only an empty subfolder survives without an error.